When the LorraNex event provider is disposed or finalized, it releases its connection point but leaves every registered event sink still advised. The COM object can then keep calling into sinks that should be gone, and those sinks stay alive. Disposal and finalization should detach all remaining sinks first. Disposing more than once, or from several threads, must be harmless.

Today both the finalizer and Dispose check m_ConnectionPoint and call Marshal.ReleaseComObject on it, and apart from Dispose also calling GC.SuppressFinalize, that is all they do. Any _DLorraNexEvents_SinkHelper entries still in m_aEventSinkHelpers keep their cookies advised on the connection point, so the server holds references to our sinks after we drop the RCW. Dispose also never clears m_ConnectionPoint, so a second call releases the same object again. I'll add a private helper that walks m_aEventSinkHelpers, calls Unadvise with each m_dwCookie, and then nulls the list. Both teardown paths will use it.

Dispose will take lock(this), run the helper, release, and set m_ConnectionPoint to null, which makes repeated calls a no-op. The lock is probably what the existing add/remove handlers use, but I still need to check that. In the finalizer the COM object may already be unreachable or on the wrong apartment, so I'll wrap the unadvise in a try/catch and swallow failures so the release still happens. Tests should confirm that sinks are unadvised on Dispose, that Dispose can run twice without error, and that the list is empty afterward.